On the editing screen, clicking "Next >" or "< Prev" moves the form fields to another rule, but the navigator combo does not reliably follow. It can keep showing a different rule from the one being edited. That is confusing, and the user may pick from the combo thinking they are elsewhere. After every Next or Previous, the combo should show the rule that is now current. Choosing a rule from the combo should still move the fields to that rule.

In the layout base class, OnMoveNextItemClick and OnMovePreviousItemClick only call MoveNext or MovePrevious on NavigatorControl.BindingSource. The bound text boxes, profile combo and foods grid follow the binding source's position. The navigator combo is not refreshed by the move, so it can still show the previous rule. My plan is to call NavigatorControl.ResetCurrent() right after each move so the combo syncs to the new current item. I still need to check exactly what ResetCurrent does. I could instead hook the binding source's CurrentChanged inside the navigator control, but that would also fire for moves the combo itself started, and it changes more behaviour than this needs. Putting the call in the two click handlers keeps the fix narrow. Since both handlers are Overridable, any subclass that overrides them without calling the base would lose the sync, so overrides still need a look. At the first or last record the move probably does nothing, and resyncing there should be harmless.

The existing test only checks the combo after a single "< Prev". I'll make it check the combo on every step. The steps are Next to "Infant at 6 months", Next to "Mother stops breastfeeding", Prev back, and Prev again to "Cereal for fully breastfed infants". At each step the rule name field and combo.Text must match. Finally, setting SelectedIndex to 1 should still drive the fields, including the profile, so the combo-to-fields direction is covered too.